The headless player can only load the "globes" level, so the board game (BoardManagerScript with its coloured LED buttons, guess slots, past-guess rows, timer and score) cannot be driven or checked from tests. I want a second level that users load by the name "board". It should set up a working board that a test can tap: a three-colour secret, a countdown timer, and text readouts for timer, score and tries. It should also report to the console when a guess completes with the number correct, and when time runs out, so tests can assert the board's actual behaviour.

Right now Program.Levels holds only "globes", Player.Levels[0] is wired to Globes, and Load looks the requested name up in Levels to pick an index for Application.LoadLevel. Any name other than "globes" gets a negative index and Load returns false. To support the board, I add "board" as the second entry and register a Board builder at Player.Levels[1], so the index lines up with the name.

Board has to build everything that BoardManagerScript expects from the scene and its prefabs. It needs a main camera, a manager object with an AudioSource for the key sounds, and three anchor transforms: AvailableColors, GuessesColors and PastGuessesRoot. I place each one at a fixed position with a small Place helper. For the LED button prefab, I put the Collider2D and TouchMeBitch on the LED child rather than on the root, so that taps reach the sphere through that script. The tests probably rely on this. LED_BACKING and GuessBack are also made into prefabs. GuessBack carries a "Correct" child with a TextMesh, and the manager probably writes the count of correct colours into it. I add a Part helper that creates a child with a coloured renderer, to cut down on repetition. The colours come from the existing Colors array. The key sounds are three named dummy AudioClips. The timer, score and tries readouts reuse Text.

For observability I hook OnGuessesCompleted to print "Number correct: " plus GetNumCorrect(), and OnTimerTripped to print "Time ran out". Then I call GenerateBoard(3, 15, true, 9) and StartTimer(). The secret stays private in _currentBoard, so a test has to read it by reflection. The tests then work out tap positions from where the available colours are laid out in sorted order.

The tests should cover these cases. First, a guess in the secret order reports 3 correct and adds no past row. Second, a wrong order reports fewer than 3, adds one past row with its count, and clears the slots. Then ClearBoard removes every light. Tapping the same colour twice is ignored, and taps after StopTimer do nothing. Finally, the timer counts down from 15, trips exactly once and clears the guess in progress.